The health observation outcome and drift-kind enums are declared inline in the commissioning health observation file. That ties this shared vocabulary to one file. They should have a single definition that other code can reference, with their meaning, numeric values and documentation kept unchanged.

Right now this file opens with two enums ahead of the observation record. HealthObservationOutcome has Pass = 0, NotMet = 1 and Indeterminate = 2. HealthAlertKind has EnforcementDrift = 0 and DeliveryDrift = 1, and its doc comments cite DD-09 to keep enforcement drift apart from delivery drift. After that comes the record for one probe observation of one commissioned assertion, which carries AssertionId and FamilyId. I am taking both enums out of this file and defining them once elsewhere. I don't want to leave these copies in place next to a second definition, because two copies of the same vocabulary would drift apart.

The explicit numeric values must stay exactly as they are, since stored or serialized outcomes and alert kinds probably depend on them. The doc comments, including the absence-shaped wording for NotMet and the DD-09 notes, should go with the types. Whatever namespace they end up in, every consumer, this record included, probably needs a matching using directive. The existing import of Belrorex.Core.Domain.Conformance.Readiness may already cover it, but I still need to check. A test should pin each enum member to its numeric value, and the existing health classification tests should still compile and pass.